The command-line admin tool cannot send a weighment SMS or push pending records to the upload server. Today those actions are only reachable from the GUI. I want `sms <txn> [mobile]` and `sync` commands, each respecting its on/off setting and listed in the usage text, so both can be scripted and tested headlessly.

The command dispatcher switches on the verb and already handles "report", "set" and "mail". "mail" is guarded by EmailClass.UseMail == "Y". The SMS and sync code already lives in SMSClass.SMSRecordData and SynServerClass.UploadDataOnServer, and the CLI just cannot call either one. I'll follow the "mail" pattern. "sms" checks SMSClass.UseSMS and passes a[0] as the transaction. It uses a[1] as the mobile when given, and otherwise falls back to SMSClass.SmsmobileNo. "sync" checks SynServerClass.SynServer. Both return 0 even when their feature is disabled, which matches how "mail" is probably treated, so a script doesn't fail just because the feature is off. The usage text gets the two new lines.

The upload has a bug in the reply check. The code reads Substring(8, 7) of the reply, but with {"Data":"Success the word starts at offset 9, so it must move to 9. Tests should cover these cases. An SMS to a given number carries the gross, tare, net and charge. No SMS goes out when the feature is off. A completed record uploads once with its location code and is marked synced, while an open record is skipped. A record containing a quote stays pending. The test harness routes HTTP through a local proxy.